In the hand-written Blazor render-tree code, a number of AddAttribute calls cast their argument to object even when the value is already a delegate, bool, long or DTO. The casts only add noise and hide the real argument types. The pages should read cleanly and keep the same behaviour.

In the loan payment page, the MudSelect's "Validation" attribute is given a Func<string> over loanPaymentDto.PaymentType that is cast to object first. The same pattern shows up across the customer, monthly invoice, GST invoice and user pages, sometimes also on bool, long and model values. The cast changes nothing. AddAttribute accepts an object parameter, so a reference-type Func converts implicitly either way. Value types such as bool or long may bind to a typed overload once the cast is gone, but they still set the same attribute. I drop the casts everywhere and keep the explicit `new Func<...>` wrapper. Without it a bare lambda has no target type to convert to.

The sequence numbers and attribute names stay the same, so diffing and rendering behave exactly as before. A build plus a quick render check should show whether validation messages still appear for PaymentType and the selects still bind.